The names for the glass UI artwork and for the `DrawGlass` theme argument do not say what they are. A ring name is used for the role-assignment banner, and an argument called `color` actually takes a theme. The names should match each piece's real use, so readers stop misreading which texture draws where.

`DrawGlass` sends each `GlassArt` value down one of three paths. `PenaltyFrame` stretches to fill. `SkillPanel` and `HealerWarning` draw `ScaleToFit`, so their aspect ratio is kept. Everything else gets a rim-expanded rect built from the inset and `sourceScale`. Within that last path, `HealerPanel` and `SupportPanel` go through `DrawGuideFrame`, and the rest stretch. Because these names are generic or stale, it is hard to tell which texture takes which path. I am renaming the enum members after where they appear: the tank badge title, the healer hint, and the assignment banners that replace `HealerRing` and `CasterRing`. I am also renaming the `color` parameter to `theme`, since it takes a `GlassTheme`.

The branch checks here have to name the new members. If one is missed or mapped wrong, that art does not fail loudly. It quietly falls through to the rim-stretch path and looks distorted. Every call site that passes `color:` must switch to `theme:`. I still need to check that each renamed member points to the same texture as before. A test should pin which draw path each art value takes.